Tutorial checks across the menus and gameplay compare `TutorialProgression` against bare numbers such as 0, 1, 2 and 3. That makes it hard to tell which tutorial step each check means, and it invites mistakes when steps change. Each check should name the step it refers to.

In the stage selection handler, after the default click sound plays, I call `HelpManager.Instance.TutoClicked()` when `TutorialProgression` is 0 or 3. The same pair of values is repeated in the race selection, friend selection, screen loader, trial gameplay and card battle code. 1 and 2 appear in the gacha, training and card-draw paths. Nothing in these spots says what the numbers mean. I want them replaced with named members of `PlayerData.TutorialState`: 0 is GamePlay_1, 1 is Gacha, 2 is Team, and 3 is GamePlay_2.

I keep the field an int and cast the enum at each comparison instead of changing the type of `TutorialProgression`. Changing the type would touch saved data, and it would touch profile code that still compares `TutoProgress` numerically, so this rewrite stays small. The enum values must match the old numbers exactly, or behaviour silently shifts. A test should check the numeric value of each member and confirm that stage selection still fires `TutoClicked` only at those two steps.